In the calendar builder's CreateCalendar method, the counter that walks through the days of the current month is called `dd`. That name gives no clue what it counts, so the day-numbering and the logic that disables future days are hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

In CreateCalendar, `dd` starts at 0. For each grid slot at or after the first weekday of the month, it is added to `_firstDayInThisMonth` to get `thatDay`. While `thatDay` is still in the same month, `dd` drives the label (`dd + 1`) and is then incremented. After incrementing, when the calendar is showing the current month and year, it is compared against `DateTime.Now.Date.Day`; if it is greater, the slot's Button is made non-interactable. So `dd` is really the number of in-month days placed so far. I'll call it `daysShown`, which describes what it holds at every point it is used.

This is a pure rename. I have to replace every use within the method: the declaration, the AddDays offset, the label text, the increment, and the future-day comparison. The `>` comparison and the ordering of the increment before it must stay untouched. Changing either would shift which day first becomes non-interactable. The variable is local, so nothing outside the method is affected. No new test is needed. Existing checks on the labels and on which buttons are interactable should behave the same.